The messages API answers callers who have no business seeing a chat. Anyone signed in can list a chat's messages, pull its shared media, files and links, or search message text across chats they are not in. The list endpoint also accepts a cursor but ignores it, so clients can never load anything older than the newest page. Uploads that a browser would run as a page or script come back from /uploads with their active content type. Lists and shared content should be for members only, search should cover only the caller's own chats, the cursor should page back through history, and such uploads should come back as plain text.

Today GetMessages takes a chatId and an optional cursor string. It goes straight to messageRepository.GetChatMessagesAsync with a page size of 50 and page number 0. It never looks at the chat, so any authenticated user gets the newest 50 messages of any chat whose id they know. The cursor is bound but never read, which is why paging older history does nothing. The shared-content endpoint and search probably have the same gap, and I still need to read them to confirm. The cause is that nothing in the read paths asks whether the caller belongs to the chat.

For the list, I will inject IChatRepository and load the chat. If it is missing, or its Members contain no entry for _userContext.UserId, I return NotFound. I prefer 404 to 403 because an unknown chat and a chat the caller is not in then look the same from outside. Both cases also fall into a single check. The shared endpoint gets the same treatment. Search behaves differently: a query with no chatId should quietly cover only the caller's chats. It returns an empty array, not an error, so a stranger searching for a marker that exists only in someone else's chat gets a 200 with no items.

For the cursor, the repository already pages by pageNumber, so I will treat the cursor as the index of the page of 50, counting back from the newest page, which is 0. A message-id or timestamp cursor would be sturdier against new messages arriving, but it needs new repository queries. Reusing the existing paging keeps this change small. I parse with int.TryParse, fall back to 0 when the value does not parse, and clamp negatives with Math.Max(0, number) so a bad value never becomes an odd offset.

For uploads, one option is to reject HTML-like files with a 400. People do share such files as attachments, though, so I would rather keep accepting them and store them so they are served as plain text. I will keep a case-insensitive set of extensions that a browser would render or execute: the htm and xhtml forms, svg and svgz, xml, xsl and xslt, js and mjs, hta, htc, and mht and mhtml. An upload whose extension is in that set is stored so that fetching its URL answers text/plain. The reply should still report the original filename. I still need to check how the static file provider maps content types, so that the stored form really comes back as text/plain.

Nearby, other endpoints need the same review. Removing a chat member should be refused for a non-admin. Stories should stop broadcasting view, reaction and reply events to every client. Those are separate pieces, though.

The tests should pin down each rule. The list test keeps its newest-first and replyTo checks and adds a stranger getting 404 on the same chat. A new paging test sends 51 messages and asks for cursor=1. Since page 0 holds the newest 50, page 1 must be exactly "m1". The search test adds a stranger searching by the marker with no chatId and getting an empty array. The upload test posts a small page named page.html and checks that fetching its URL answers with a text/plain media type. The shared test adds a stranger getting 404. I will rename the tests so each name states the membership or content-type rule it now covers.